Attachment handling for admission decisions goes wrong when the file name happens to contain the decision's ID digits somewhere. For example, with decision 10, a file named "report_2010.pdf" is treated as already renamed. Then the temp file is never renamed to "10_…", and removals are misjudged. The "already prefixed" test should recognise only names that actually begin with the ID prefix.

Today the save logic decides whether `AttachmentFile.Attachment` has already been renamed by checking whether it contains `DecisionId.ToString()` anywhere. Only if it does not, and `AttachmentTemp` is set, does it rename the file to the "[primary key]_[file name]" form, as in "100_test.txt". The `AttachmentRemove` branch uses the same substring test to tell whether the stored name already carries the key. A substring match is far too loose. An ID like 1 or 10 shows up in dates, version numbers or other IDs, so a fresh upload can be wrongly skipped. A name like "100_x" also falsely matches decision 10.

I'll make both checks ask whether the name starts with the ID followed by an underscore, using an ordinal comparison, since this is a file-name prefix and not culture-sensitive text. Including the underscore keeps "100_" from matching ID 10. Both branches need the same rule so that renaming and removal stay consistent. The comment also needs updating. Tests should cover three cases: a name containing the ID digits mid-string is still renamed, "100_a.txt" under ID 10 is not treated as prefixed, and "10_a.txt" under ID 10 is left alone.